Writing the default for OUT_SCALE_1_UNITS (1424) in the static variable initialisation does not follow the pattern the neighbouring defaults use. It should be applied the same way, so that the value actually lands and the device's default units are set reliably.

In this initialisation block, every other default is written inside a guard. UP_SAMPLE_TIME and the OUT_SCALE_1_HIGH block that follows both call objSVItems.Register with a data type, name and svSTATIC first. They only call PutItemValue if that returns non-null, and then UnRegister the item fetched by GetItemByName. OUT_SCALE_1_UNITS is the exception: PutItemValue is called on it directly, with no registration. If PutItemValue needs the item to be registered, which the pattern around it suggests, the 1424 default is probably dropped or fails quietly.

I'll give it the same Register, Put, UnRegister wrapping and register it as dtUINT32. That type should be checked against the parameter's actual definition elsewhere in the project. If Register returns null, the write is skipped, exactly as for the other parameters. A test should confirm that after initialisation OUT_SCALE_1_UNITS reads 1424 and that the item is no longer registered afterwards.